The drag-to-select helper for the photo list box calls its item containers `lvItem` throughout, which reads like ListView code even though every one of them is a `ListBoxItem`. This makes the selection and highlight logic harder to follow, especially where data items and their containers sit side by side. I'd like those locals renamed to say plainly that they are list box item containers. Selection, rubber-band highlighting and drag behaviour must stay exactly as they are. This belongs with the other naming tidy-ups going through the view-model code.

This helper drives rubber-band selection on a `ListBox`. Several methods get item containers from `listBox.ItemContainerGenerator`. One walks `listBox.SelectedItems` and stores each realized container in `_selectedItems`. Two put selection back by clearing `SelectedItems` and setting `IsSelected` on each stored container. One builds a rect for each container in content space and tests it against `selectRect`. Two set or clear the `IsDragging` attached property for highlighting. The last collects the containers whose `IsDragging` is true into a new `List<ListBoxItem>`. Every one of these methods names its container local `lvItem`.

That name is the only problem. The "lv" prefix says ListView, but the casts are to `ListBoxItem` (sometimes written as `System.Windows.Controls.ListBoxItem`), and the control is always `listBox`. In the first loop the name also blurs two different things: `selectedItem` is the bound data object and `lvItem` is its visual container. Someone reading the intersection loop could easily think ListView-specific behaviour is involved, or wonder whether a second control type is handled somewhere. Nothing in the logic is wrong.

I'm renaming each of these locals to `listBoxItem`. I considered plain `item`, but that would clash in meaning with `selectedItem` and with `listBox.Items`, which hold data objects, not containers. `container` is accurate but loses the type hint that the `IsSelected` and `ActualWidth` uses depend on. `listBoxItem` matches the declared type and the `listBox` variable, and it reads naturally next to `_selectedItems` and `newSelectedItems`. I'm leaving the explicit types, the fully qualified casts and the `var` versus explicit declarations exactly as they are, so this stays a rename and nothing else. This fits the same cleanup happening in the related view-model files, where `constX` becomes `offsetX` and `staThread` becomes `repositionThread`.

The main risk with a rename is a collision. C# does not let a local reuse a name already declared in an enclosing local scope. So I need to check that none of these methods already declares a local or parameter named `listBoxItem`. If one did, the build would fail with that error rather than silently capture the wrong variable. A field with that name would be shadowed without any warning, so I'll check the class for that too. Each use is a foreach variable or a loop-body local in its own method, so the new names don't conflict with each other. I also want to catch every occurrence inside each method, including the `GetIsDragging`, `SetIsDragging`, `Contains`, `Add` and `Remove` calls and the `ActualWidth`/`ActualHeight` reads. If I miss one, the build breaks, which is easy to spot.

Nothing outside these methods should need to change, because they are locals. The comments around them talk about "container" and "item" in general terms, not about `lvItem`, so they still read correctly. XAML can't bind to a local, so the styles that react to `IsDragging` are unaffected.

A clean build is the main check. Behaviour should be confirmed as unchanged. Dragging a rectangle over realized items should highlight them, and releasing should select exactly those items. Containers that aren't realized, where `ContainerFromIndex` returns null, should still be skipped. Clicking without dragging should restore the earlier selection from `_selectedItems`. Items the rectangle intersects should still drop out through the `GetIsDragging` branch when the first condition does not hold. If there is an existing UI or unit test around this selection flow, it should pass without edits.